Transformed configuration files come out with an XML declaration that says UTF-16, but the deployer writes them to disk as UTF-8. The declaration and the actual bytes then disagree, and tools that read the deployed files can choke or misread them. The declaration should name UTF-8.

The transform loads the instance document with a null resolver, then writes the XSLT output into a plain StringWriter and returns its ToString(). A StringWriter reports its Encoding as UTF-16 because .NET strings are UTF-16. The XML writer behind the transform copies that encoding into the declaration, so every output starts with encoding="utf-16". The deployer writes the text out as UTF-8, which leaves a false declaration on disk. I could strip or rewrite the declaration afterward, or change the output settings, but the simplest fix is at the source: a small private StringWriter subclass whose Encoding property returns PrivobexLib.UTF8Encoding. That is probably the same encoding object the deployer uses, so the two cannot drift apart.

The returned string stays a .NET string. Only the declared name changes. A test should transform a template that emits a declaration and check that it says UTF-8. It should also check that non-ASCII content survives the round trip through the deployer.